In the popup and info node queues, the local variables holding the loaded painter instances are still called `popupCage` and `infoCage`. These names no longer match their types, `PopupPainter` and `InfoPainter`, which makes the code confusing to read. They should be named after the painters so readers aren't misled.

In `PopupNodeQueue`, when the client message is a `PopupMessage`, the code casts `currentNode.LoadedInstance` to `PopupPainter`, stores it in a local named `popupCage`, and calls `SetPopupItemsFromMessage` on it. In `InfoNodeQueue`, after `LoadNewInstance(null)` succeeds, it casts to `InfoPainter`, stores it in `infoCage`, and calls `SwitchToItems` with a single-element array. The "Cage" names don't match what the objects are, and anyone reading them would look for a cage type that isn't there. I'll rename the locals to `popupPainter` and `infoPainter`, matching their declared types.

Both variables are locals used only on the next line, so nothing outside these methods depends on the names. Behavior stays the same, including the `as` casts that would give null if the instance were some other type. That risk is unchanged, and fixing it is a separate question from this rename. No other files need edits. Existing tests only need to keep passing, since nothing observable changes.